The keyword match-mode and status mappings use bare numbers: 1, 2 and 0 for broad, phrase and exact match, and 35 and 32 for normal and paused. The same numbers also appear in other places that read keyword status. It is hard to tell what they mean, and they can drift apart. Give these values named meanings that are shared everywhere, while keeping the stored and sent values exactly the same.

Right now the match-mode update maps the text 广泛 to 1, 词组 to 2 and 精确 to 0, with 1 as the fallback. The status update maps 正常 to 35 and 暂停 to 32, with 35 as the fallback. Another place compares the stored Status to the same bare 32 and 35 to decide what ispause to send. None of these numbers are named, so a reader has to go by the comments. I plan to use a MatchMode enum with BroadMatch, PhraseMatch and ExactMatch, and a KeyWordStatus enum with Normal and StopSuccess. I cast to int at each place, so the column types and the values sent out stay the same. A shared enum seems better than local constants in each class, because the readers and writers need to agree on the values.

The enum members must carry exactly 1, 2 and 0, and 35 and 32. Both fallbacks must stay where they are. Tests should show that each label maps to the same integer as before, that unknown text still gives 1 and 35, and that 32 and 35 still produce ispause "1" and "0".